The dialog handlers in the view model name their locals br and br1 for every kind of object: a BookRegistar, a BookLibrary, a MyBook, and the window that edits each one. This makes the create and edit commands hard to read, and easy to mix up when changing them. The file-size code uses the misspelled sufix, and two helpers keep one-use temporaries. I want these locals renamed so each name says what it holds, and the needless temporaries dropped. Behaviour must stay exactly the same: same dialogs, same saving, same size text.

Six handlers repeat the same pattern. One of the model objects is either newly constructed or taken from the current selection: a BookRegistar, a BookLibrary or a MyBook. A BookLibraryWindow or BookMyBookWindow is built with a localized title and message. The object becomes its DataContext, the window is centred on Application.Current.MainWindow, and ShowDialog is called. On a true result the object is added to its collection or assigned back to the selection, and SavebaseLevel runs. In every one of these the model is called br and the window br1. So br is a registar in one place, a library in another, and a book in a third, and br1 is a window that has nothing to do with "br". Nothing is broken. The names just make the code misleading to read.

I'll rename by role and type. The model local becomes registar, library or book to match its type. The window becomes window in every handler. I keep the spelling "registar" because the type is BookRegistar and the collection is BookRegistars. Matching the existing name seems better than drifting from it, and renaming the type is outside this task. One alternative is to pull the four repeated window-setup lines into a shared helper. The windows are two different types with their own constructors, though, and that would change structure as well as names. I'd rather keep this a pure rename.

In the file-size routine, the array sufix becomes suffixes. The result local only exists to be assigned to MyBook.FileSize on the next line, so I assign the String.Format call directly. The loop is untouched. It still divides by 1024 while len is at least 1024 and order + 1 is less than the array length. The "0.##" format is also untouched, so culture handling stays as it is, and the unchanged loop keeps the capping at GB.

SavebaseLevel copies localdatapath into savePath and then uses it twice. I use localdatapath directly for both Directory.CreateDirectory(Path.GetDirectoryName(...)) and the StreamWriter. This stays equivalent only if localdatapath is not reassigned between those two uses. It is read twice in quick succession and nothing in that span writes it, so the behaviour holds.

For edge cases, I have to rename every use inside each handler. That includes the Add calls, the SelectedX = ... assignments, and the DataContext lines. A stale br left anywhere would fail to compile, or, worse, bind to some other symbol. The else branches that restore the saved name, description and other fields work on SelectedRegistar, SelectedLibrary and SelectedBook, not on br, so they need no change. All the renamed identifiers are locals, so no other file depends on them. Field names like MyBook and the Selected* properties stay as they are.

Testing is mostly about confirming nothing moved. Cancelling a new-item dialog adds nothing and does not save. Confirming adds the item to the right collection and writes the data file. Cancelling an edit still restores the previous values. The size text should be checked against the examples in the comment: 5,242,880 bytes shows as 5 MB, 1,536 as 1.5 KB, and 2,048 GB stays 2048 GB. Saving should still create the missing directory and write to the same path.